When a level has more than one enemy, the ready state always checks whether the GameObject named "Enemy" is dead rather than checking the enemy it belongs to. Each enemy should act on its own death state. Otherwise a second enemy stops attacking or following when another one dies.

Today ReadyState.OnStateUpdate looks up GameObject.Find("Enemy") every frame and reads its isDie flag. In any scene with several enemies, every enemy's ready state is therefore gated by whichever object Find returns by that name, not by itself. If that one dies, the others stop firing Attack, and a dead enemy that isn't the named one can keep attacking. The state already holds an `enemy` reference that the rest of the logic uses, so I'll check `enemy.isDie` instead. That also avoids a Find every frame. I'll update the header comment to match.

BossFollowState has the same named lookup, so I'm making the same fix there to keep the states consistent. Other state behaviours probably need a look for the same pattern. A test should kill the first enemy and then confirm a second one still follows the player. It should also confirm the second enemy keeps attacking, with its atkDelay being refilled.